In the technicians' Android app, the main activity misbehaves as it moves through its lifecycle. After the activity is set up again, tapping a bill in the drawer list or typing in the search box can fire the handler more than once. Spoken announcements can end up registered twice. The location client keeps running after the activity stops. Separately, the query that loads finished technical visits lacks the completion date/time and the visit's latitude and longitude. Those fields are needed downstream. The activity should survive stop/restart cycles cleanly and deliver those fields.

The setup method that binds the drawer list and search box subscribes SelectItem to mDrawerListView.ItemClick and InputSearchOnTextChanged to inputSearch.TextChanged with +=. If that method runs again on the same view instances, each run adds another subscription, so one click or keystroke fires the handler several times. Unsubscribing each handler with -= just before subscribing it makes the binding idempotent. Removing a handler that was never attached is harmless in C#. I prefer this to tracking a "bound" flag.

iniciarAnuncios creates a new BroadcastHablar and registers it with an IntentFilter on every call. That can leave duplicate receivers alive, and a later UnregisterReceiver(hablar) would only drop the last one. I'll return early when hablar is already non-null, and set hablar to null right after unregistering, so the next call registers a fresh one. If UnregisterReceiver throws, the null assignment is skipped and the stale reference stays; that path probably needs a look. OnStop already disposes _timer but leaves mLocationClient connected. I'll disconnect it there. I still need to check that it is always initialized and connected again in OnStart or OnResume, because Disconnect on a null client would crash.

The visits query selects V.NUM_INFORME through V.INFORME_ESTADO. I'll add V.FECHA_FIN formatted with strftime('%Y%m%d %H:%M', …) as ot_FechaSol, plus V.LATITUD and V.LONGITUD as ot_Latitud and ot_Longitud. Whatever reads this result probably expects those aliases, so that consumer needs checking. Tests should cover the following. Repeated setup gives exactly one handler call per click. Repeated iniciarAnuncios registers the receiver once. A stop/start cycle leaves location working. The query returns the three new columns with the expected date format.